The pattern-spawning code in LevelControler has variable names that say "planet" for things that are not planets. Spawned enemies are held in a variable called instanciatedPlanet, and so are spawned collectibles and coins. In the collectible loop, the ID picked from the module (and swapped for the Daily Challenge) is called planetType. This misleads anyone reading or debugging level generation. The names should match what each loop actually creates: enemies, collectibles and coins. Spawning behaviour must not change at all, and that includes the Daily Challenge substitution.

There are three loops over a created pattern. The first goes over the MobModuleInfo children of MobRoot. The second goes over the PatternModuleInfo children of CoinRoot. The third goes over the CoinModuleInfo children of CoinRoot. Each loop instantiates a prefab under createdPattern.transform, mirrors the local x position by flip, applies it, and then destroys the placeholder module. The mob loop also mirrors the z rotation and calls Initialise with m_player, PatternID and MobID. It also adds the enemy to spawnedEnemies. The coin loop fetches a Coin component and initialises it with the end-of-pattern hint. In every loop the new object is named instanciatedPlanet, even though it is a BaseEnemy in one and a collectible GameObject in the others. The ID in the second loop is called planetType. There is no functional bug. The problem is naming, probably left over from earlier code that spawned planets.

I plan a pure rename. In the mob loop the variable becomes instanciatedEnemy. In both CoinRoot loops it becomes instanciatedCollectible, because it comes from Patterns.CollectibleList. planetType becomes collectibleID. I keep the existing "instanciated" spelling on purpose. It matches instanciatedCoin and the rest of the file, and fixing the spelling here alone would make things less consistent. I also considered pulling the three near-identical loops into a shared helper, since the structure invites it. I decided against it because the loops differ in type (BaseEnemy versus GameObject), in the rotation handling, and in the post-spawn setup. That would be a behavioural refactor, not a clarity fix, and it should be a separate change.

The edge cases are all about not changing behaviour by accident. The Daily Challenge branch has to keep the same comparison and substitution: when State is LevelState.DailyChallenge and the ID equals 2, it becomes 6. The renamed collectibleID must still be the value used to index CollectibleList. The indentation in that block mixes tabs and spaces. I leave it as it is so the change stays a rename only. The loops also call GetComponentsInChildren again on every iteration while destroying modules. That is unchanged and out of scope here.

All of these are locals, so nothing outside this method refers to them. No other file needs to change. The one thing worth checking is that no leftover reference to instanciatedPlanet or planetType survives in these scopes. The compiler will catch that, because each rename covers every use inside its own loop.

A test does not need new logic. It should confirm that generating a pattern still spawns the same enemies and collectibles at mirrored positions. It should confirm that enemies still land in spawnedEnemies. In a Daily Challenge level, a module with ID 2 should still spawn CollectibleList entry 6. Comparing a generated pattern's children before and after the rename would pin this down.